On the PrimNot cash-book form, most controls do nothing when used. Picking an entry in ListBox2, ListBox4 or ListBox5 does nothing. Clicking ListBox3, ModiDM or ModiGM does nothing. Clicking any of the payment radio buttons RadioButton1 to RadioButton8 also does nothing: the receipt section does not show or hide, and the D001/D002 and PR01/PR02 payment locks are not applied. When an existing movement is loaded from ListBox2, its movement value is not shown in TextBox22, so it cannot be checked or saved back. All of these should work as their code describes.

The PrimNot partial class has handler subs for ListBox2, ListBox3, ListBox4 and ListBox5, for ModiDM and ModiGM, and for RadioButton1 through RadioButton8. None of them carries a Handles clause. In VB that makes them ordinary private methods. Unless something calls AddHandler for them, the events never reach them. I still need to search the project for AddHandler lines, but the symptoms point to nothing being wired. That explains most of the complaint. The radio-button locks never run, so NumePre values D001/D002 and PR01/PR02 do not force RadioButton7 or RadioButton6. The receipt group also never toggles. ModiDM and ModiGM do not clear their fields or bring the combo boxes back.

My fix is to add "Handles Control.Event" to each sub, using the event the sub name already states. That means SelectedIndexChanged for ListBox2, ListBox4 and ListBox5, and Click for the rest. I could instead call AddHandler in the constructor or in Load. But the declarations already use Friend WithEvents (ListBox5 and TextBox32 sit right above), and Handles keeps each wiring next to its sub. The same job is going on in the sibling part of PrimNot (Salvacli, STAMPA and the TextBox Validated and DoubleClick subs) and in Resocont and Contr_Soci, so using the same form keeps things consistent. Handles only compiles against WithEvents fields. I need to confirm that every control I name (ModiDM, ModiGM, the radio buttons) is declared that way in the designer part. If any AddHandler for these subs does exist, I must remove it, or the handler will fire twice.

The second fault is in the ListBox2 handler. After loading a movement, it does "TextBox22.Enabled = Movim". This sets the box's enabled state from the movement value instead of writing the value into the box. Depending on Movim's type and content, this either toggles the box oddly or probably throws when a string cannot convert to Boolean. Either way, TextBox22 never shows the movement. The correct statement is "TextBox22.Text = Movim". This matters together with the save path in the other PrimNot part. There, MovimR and DaMovR are assigned from the controls themselves, not from their text, and are being changed to read TextBox22.Text and TextBox21.Text. The load side has to put the value in the text first, or a modify will write back an empty movement.

There are some edge cases. The radio-button subs listen to Click, not CheckedChanged. When one of them sets RadioButton7.Checked or RadioButton6.Checked from code, no new Click fires, so wiring them does not cause recursion. The list handlers are another matter. SelectedIndexChanged also fires when the selection changes from code. Once ListBox5 is wired, its own Items.Clear() may raise the event again with no selected item. I need to check what that does to TextBox34, because the picked value should survive. ListBox2 and ListBox4 may also fire while they are being filled, if anything sets a selection during the fill.

Nothing else in this file needs to change beyond the handler lines and the TextBox22 assignment. The Salvacli change in the other part is what makes the fixed TextBox22 value reach the database.

For tests, I would set up a few cases. With NumePre at D001, clicking RadioButton3, 4, 5, 6 or 8 should leave RadioButton7 checked. With PR01, clicking RadioButton7 should leave RadioButton6 checked. RadioButton2 should show the receipt group except for movement code RS03 or a RadioButton6/RadioButton7 payment. Selecting a row in ListBox2 should fill TextBox21 and TextBox22 with the movement's values, and saving in MODIFICA mode should write those same values back. ModiDM should empty TextBox9 and TextBox10 and show ComboBox1, and ModiGM should empty TextBox15 and show ComboBox2. Each handler should run exactly once per user action.